The report designer code still refers to the project-file library under its old namespace, MPPPCL. It does this when it fetches the project file and when it registers undo actions for inserting, deleting and updating visual elements. Other places in the same file already use ValdeTra. Nearby modules such as the enhanced calendar view, resource graph, team scheduling and timeline menus are moving to ValdeTra as well. Until every reference agrees, the designer depends on two names for one library. That breaks or confuses the build and the undo tracking. All references should point at ValdeTra.

Right now the report designer methods all follow one pattern. They get an `MPPFile` from `_ApplicationDriver.GetProjectFile()` and register an undo edit action with `Report.Definition.Guid` and that file. Only then do they mutate the report. The mutations include setting `CustomCellsFormat`, `Content`, `ColumnWidths`, `Left`/`Top`, inserting image, chart, table and text box elements, and calling `RemoveVisualElementByGuid`. Some methods already declare the file as `ValdeTra.Mpp.MPPFile` but call `MPPPCL.src.support.UndoSystem...Register`. Others use `MPPPCL` for both the file and the action. At least one already uses `MPPPCL` for the file but `ValdeTra` for the action. So the file is internally inconsistent.

The cause is a namespace rename of the project library that has only partly reached this file. The other modules being touched alongside show the same sweep. Fields, parameters, casts and `using` directives move from `MPPPCL.Mpp`, `MPPPCL.Support` and `MPPPCL.src.support.Tracking` to their `ValdeTra` equivalents. If the old namespace goes away, every remaining `MPPPCL` reference here fails to compile. If the two stay as separate assemblies for a while, the result is worse. A `ValdeTra.Mpp.MPPFile` would be passed to an `MPPPCL` undo action expecting a different type, or the undo would be recorded on a stack the app never replays.

I keep the fully qualified form instead of adding a `using ValdeTra...` at the top and shortening the names. The file already qualifies these types everywhere, and the other call sites that were done earlier use full qualification too. Switching style in the middle of a rename would add noise and could cause ambiguities with other imports in the file. It's a mechanical substitution of the prefix: `UpdateVisualElementDefinitionUndoEditAction`, `InsertVisualElementUndoEditAction` and `DeleteVisualElementUndoEditAction` move under `ValdeTra.src.support.UndoSystem.EditActions.Reports`, and `MPPFile` moves to `ValdeTra.Mpp`.

Order matters and must stay untouched. Each method registers the undo action before it changes the definition, so the snapshot captures the prior state. The early `return` guards before fetching the project file also stay as they are. In the delete path the comment notes that no delete command goes back to the web view. That behaviour is unchanged, and only the action's namespace moves. I also need to check that the `ValdeTra` undo classes keep the same `Register(Guid, MPPFile)` signature. The code assumes it, but I should confirm it in the library.

Beyond this file, any remaining `MPPPCL` references across the solution need the same treatment. That includes the calendar view, resource graph and usage screens, team scheduling hooks, column helpers, network diagram package and timeline context menus. Project references probably need a look too, so nothing still pulls in the old assembly. A search for `MPPPCL` afterwards should come back empty, or show only intentional leftovers.

For tests, I want a check for each operation. After inserting an element, deleting one, editing a text box's content, resizing table columns, moving an element and changing custom cell formats, one undo should restore the previous definition. A redo should reapply the change. That would catch a wrong type being passed or an action landing on a stack that isn't used. A build-level check that the solution compiles without the old namespace also pins the rename down.